The data classes that insert and update rows (project_function_codes, project_award, note, note_contact, preferences, project_profile_code, project_contact) break when the session's "cnGlobal" value is a SqlConnection object, not a connection string. Their inserts and updates should run against that session connection again so saving these records works.

In both Insert and Update_project_function_codes I build a SqlDataAdapter from a SELECT string plus CStr(HttpContext.Current.Session("cnGlobal")), so the adapter treats the session value as a connection string. If the session now holds a SqlConnection, which I think it does, CStr fails with an invalid cast before Fill runs. My fix is to cast the value to SqlConnection with CType and use the adapter overload that takes a connection. I could pass the object's ConnectionString to the string overload instead. But once a connection has been opened, that string may no longer contain the password, and it would also open a separate connection on every call.

Fill and Update open and close the connection themselves if it is closed. If it is already open, they leave it open. A missing session entry passes Nothing to the adapter, so Fill fails. A session that still holds a plain string now fails at the cast. The other table classes need the same edit. A test should put a SqlConnection in the session and check that an insert and an update both save their rows.